The enchant result item no longer fits the item API it builds on. The base item and gacha item now use a different set of field and method names. The inventory popup also asks an enchant result for its HP, damage and resource-produce bonuses by the new lookup name. As it stands, the enchant result class still uses the old names and will not build against them. It needs to follow the new naming, and its level-up behaviour must stay exactly as it is today.

Today EnchantResultItem keeps a dictionary m_dicEffect of effect type to value. GetEffectValueAt returns 0 for a type that was never added. UpdateEffect walks the loaded ItemXml row and adds only the entries whose m_EffectValue is greater than 0, so zero or negative values change nothing. It returns early when no row is loaded. ResetEffect clears the dictionary. OnLevelUp runs four steps in order: reset, reload the row through UpdateInfoFromXml, re-add the effects, then call base.OnLevelUp. The base class has renamed ItemXml to m_xmlData and UpdateInfoFromXml to SetEquipData. Its lookup is now GetValueByEnchantType. ItemInventory calls GetValueByEnchantType on the enchant item, so this subclass breaks on every reference to the old names.

I will rename the subclass members to match. The lookup becomes GetValueByEnchantType and the update becomes InitEnchantItemData. The clear step becomes SetGrade. That name is unclear for something that only empties the dictionary, but I am keeping the names the rest of the project now expects rather than inventing my own. The lookup still hides the base method, as before. A caller holding an EnchantResultItem gets the dictionary total, while one that goes through Item gets the base class's sum over the XML row. The success-rate label in ItemInventory probably goes through Item, which is worth checking. I will drop the Helper using, as the other item files do. Tests should pin four things. A level-up clears old totals and rebuilds them from the new row. A type that was never added returns 0. Values of zero or below are skipped. A missing row leaves the dictionary empty.